When a scanner status or config XML file is missing a field, reading it throws after the file has been opened, and the file stays open. Later refreshes or writes that need the same file can then fail. A bad file should be reported as a failure and logged, and the next refresh should still be able to use the files.

Both readers here open a FileStream, call xmlDoc.Load on it, and then pull values with SelectSingleNode(...).InnerText: customer_id and email in the first, and the scanner fields through double_feed_count in the second. Only after all those lookups do they call Close and Dispose. If a node is missing, SelectSingleNode returns null and InnerText throws a NullReferenceException. Close is then skipped, and the handle probably stays open until finalization. A later read of the same file, or the FileMode.Create write through fs2, may then run into a locked file.

XmlDocument keeps the whole document in memory once Load returns, so the stream is not needed after that point. I'll close and dispose it right after Load in both places, and do the same in the other forms that use this pattern. A using block would be tidier, but it means reindenting the surrounding code. Keeping the explicit Close and Dispose matches how the rest of the code is written. Tests should pin down two things. First, a status file with a field removed is listed as a failure and the NullReferenceException is logged. Second, a later refresh still succeeds, which shows the file was freed.